The anniversary event has an exchange shop, but nothing brings its sub-activities together. Players need one anniversary window that lists every running sub-activity as a tab, in the server's activity sort order, and shows the chosen sub-activity's page. Exchange pages should work as they do in the shop: exchanging sends the request and the taken counts update. When the window is opened from a red point, it should list only the pages that still have something to take. When the server reports that no sub-activity runs any more, an open window should close.

Today the anniversary plugin handles the exchange config, the exchange activity info and the exchange response. It keeps an exchange vo per exchange id and raises ExchangeUpdateEvent when a reply arrives. The existing tests only drive the standalone shop view. Nothing reads the all-anniversary-config message (id 23834), so the client has no list of running sub-activities and nothing to build tabs from. The plugin needs to listen for that message, register and unregister the listener with the others, pass the items to AnniverData, and raise a new activity-update event that an open main window can respond to.

For the window I want one page object per sub-activity, on a shared base class. That class owns the tab's red dot and creates the page's panel lazily in the main view's container. It keeps the main view and the currently shown page id as shared state, so clicking the tab that is already shown does nothing. The exchange page is the first concrete page. It reuses the exchange vo and the existing exchange item renderer instead of a second copy of the shop, and it redraws only when ExchangeUpdateEvent carries its own id and its panel is visible. Its red state is true while any row has a limit above zero and fewer taken times than that limit, with a missing taken entry counted as zero. An exchange with no vo or no config is never red.

There are several edge cases. Tabs must follow activitySort, not id or arrival order. Opening from a red point with no activity id must filter out pages that are not red. It must also leave the container empty until a tab is clicked, because no page is pre-selected. An exchange with no goods should therefore drop out of that list. An empty config while the window is open must close the window rather than leave it showing stale tabs. Opening with a specific activity id should also select the frame's state. The frame's controller probably switches its look, and that mapping still needs a look.

The tests reuse the exchange replies and add three sub-activities with shuffled sort values and lang-id names. They wait until AnniverData knows the last one before opening the window. The first test checks that the titles follow activitySort, that the first page lists the goods, that the frame's controller is at index 1, and that clicking exchange sends exchangeRequest and the count becomes "1/2". The second test opens with default parameters, expects two tabs and an empty container, clicks a tab to load one page, then fires an empty config and expects the window to be gone.